Several getters in the boolean-operation class copy a field into a throwaway local and then return that local: getAssemblyWorkspace, the method that collects config IDs, and the one that builds the transform mapping. This is noise that hides what each method returns. Each should return its value directly, with behaviour unchanged, matching the same cleanup across the design code.

Right now getAssemblyWorkspace assigns assemblyWorkspace to a local named workspace and returns that local. The config-ID method ends by copying configIds into a Container local called getConfigIds. The solid-body loop ends by copying transMapping into transReturnValue. None of these locals is used again, and each is only a second reference to the same object or array, so nothing is copied and nothing is transformed. Returning the field or variable directly is the plain fix. I only touch these three return sites here. The logic above them, the loops, the iterator advance and the counter, stays as it is.

The same temporary-then-return pattern appears in sibling classes: getEdges, getWorkspace, ToString and various producer lookups. Those get the same treatment. No test should see a difference. The existing tests for these getters should still pass, showing the same reference comes back and null is returned where the field is null.